Each test class in the DocScan test project keeps its own copy of the same reflection helpers. These call a private method, read or write a private field, list query rows as strings, or make a new batch and return its ID. The copies have started to drift. One class uses a non-generic field reader and a Call that always passes a sender and event args, and others write the reflection out inline. I want one shared set of these helpers that every test class uses, so fixes and additions happen in one place and the tests read the same way.

Right now CaptureTests declares its own Private binding flags, Call, Field<T>, NewBatch and Rows. It also sets _iBatchesToDisplay and _strBatchRootFolder on the ScanMainForm by calling GetField/SetValue inline. WorkflowTests, DocScanTests and IndexingTests repeat the same pattern with small differences. DocScanTests has a SetField that the others lack. IndexingTests has an Id helper, a non-generic Field, and a Call that wraps a handler invocation with null and EventArgs.Empty. The duplication is the problem, and the variations make it worse because each one drifts on its own.

TestDb already holds the shared database and Unique, so I'm moving the helpers there as public statics: Private, Call, Field<T>, SetField, Id, Rows, NewBatch, plus a Click for the event-handler case that IndexingTests' Call covered. Each test file then adds using static Tests.TestDb. That way existing call sites like Field<TreeView>(form, ...) and Rows(...) compile unchanged, and I don't have to prefix every call or use a base class. A base class would also work, but xUnit test classes don't otherwise share a parent, and static import keeps these classes plain. The shared Rows and NewBatch use TestDb.Db directly, which is the same instance the classes held as db.

One edge case: WorkflowTests has its own NewBatch(name, step, pages, type) overload. Inside it I call TestDb.NewBatch explicitly, so the two same-named methods can't be confused. IndexingTests also has a local NewBatch(string) that returns an array. Its callers to the old non-generic Field and two-argument Call need a look and probably move to Field<T> and Click. Since the behaviour is unchanged, the existing tests passing is the check. No new test is needed.